Business-rule failures in the service layer are thrown under an exception type called JaldaTec. The name is unclear and says nothing about what it is for. This covers claim assessment checks such as an unapproved assessment already existing, a benefit limit being exceeded or Retakaful being missing, plus member and relation validation and GLAS upload checks. These validation failures should be raised as the project's general custom exception instead, so the type says what it is. Every message text and every point where an exception is thrown must stay the same, so users see exactly the same errors as now.

Today the assessment service throws JaldaTec for each validation failure. Cases include an existing unapproved assessment (a count above zero), pending required attachments when ValidateAttachmentFiles returns false, and a member, relation or employee limit where availableLimit is below ASSESSMENT_AMOUNT. Others are assessments summing to more than the claim amount and a Retakaful count of zero. These throws run inside the body passed to transactionHandler.ExecuteTransaction, and the comment there says any such exception rolls back the insert or update and the status changes. The other services follow the same pattern: member relation checks, the GLAS upload row checks, and the alteration effective-date checks.

What is needed is a rename at the throw sites. JaldaTec is an unclear name, while CustomException states its role as the project's own business-rule exception. I am keeping the structure exactly as it is. Each throw keeps its message text, including the string.Format limit messages and the odd spacing in "Sum of all  assesments", and each keeps its condition. The alternative would be to derive CustomException from JaldaTec, or to alias it, so old catch sites keep working. That keeps the unclear name alive, so I would rather switch the thrown type outright.

The risk is on the catching side. Any controller, filter or transaction handler that catches JaldaTec by type to turn it into a user-facing message would no longer match. These errors would then surface as generic failures or lose their text. I still need to look over every catch of JaldaTec across the solution and confirm that CustomException exists with a string constructor in a namespace these services already import. Rollback inside ExecuteTransaction probably does not depend on the exception type. Its behaviour on any exception is still worth checking so the comment I update stays true. The comment near ExecuteTransaction should name CustomException as well, so it does not refer to a type that is no longer thrown. Further files beyond these services probably throw JaldaTec too, and they should move in the same pass so the codebase does not mix the two.

Tests should pin down the exception type and message for a few representative paths. One is an assessment with an existing unapproved record. Another is an amount above availableLimit, checking the formatted limit text. A third is the Retakaful check when the count is zero. A test should also confirm that a failure inside the transaction body still leaves no assessment row or history behind. On the API side, a test should check that the user-facing error text is unchanged after the switch.